The ad placement code uses a one-letter local, `t`, for the vertical offset passed to `m_ADView.ShowAd`. That makes it hard to see at a glance what the value means. Give it a name that says it is the ad's vertical position, with no change in behaviour.

Right now the method sets `m_ValueTxt` to the coin value. It then reads `anchoredPosition.y` from `m_ADView`'s `RectTransform`, casts it to int, and takes `Mathf.Abs` of it into a local called `t`. That local is passed to `ShowAd(0, t, AdPosition.Top)`. The comment above already explains that the ad is placed from the top at the view's vertical offset, whatever its sign. The name `t` doesn't carry that meaning, so anyone reading the `ShowAd` call has to look back up to learn what the second argument is.

I'll rename the local to `yPos` and leave the expression and the call as they are. The cast order, the absolute value, the zero x argument and the top anchoring all stay the same. I won't inline the expression into the call, because a named local keeps the call readable and sits well with the comment. The local is only used in this one call, so nothing else in the method needs to change. Since behaviour is identical, no new test is needed. An existing check that the ad sits at the absolute y offset should still pass.